Tidy a few spots in the agent's pipe server code that read awkwardly. There is a redundant cast when the string length is clamped, a vaguely named variable holding the client's request, and a temporary used only to test the admin flag. Behaviour must stay exactly the same.

In the string writer, a length above UInt16.MaxValue is clamped to UInt16.MaxValue minus one, and the value is cast to int first. The cast does nothing because the ushort constant already promotes to int in that arithmetic, so I'll drop it and keep the expression and the comment about whole UTF-16 code units as they are. In the server handler, the text read after the greeting sits in a variable called data1, which says nothing about what it holds. I'll rename it request, since it is what gets split on '|' with words[0] picking the command.

In the admin lookup, isAdmin is only compared with 1 and then thrown away, so I'll assign hasAdmin straight from DataRecordHelper.GetInt32(reader, "admin") == 1. Nothing outside this file should need to change. Existing tests should still pass without edits. A test that pins down a clamped length of 65534 for an oversized string would confirm the writer is unchanged.